The production exchange test for IP Director's Evnetro panel only checks that a studio's production requests are listed, started and ended. The panel's publish step is never tested. That step sends a request, together with its playlist's CSV EDL, to the job's exchange folder. Publishing is what actually hands a production on, so a regression there would go unnoticed. Extend the test to publish a started and ended request. It should confirm that the request's status moves to the sent state, and that the exchange folder then holds the request file and an EDL with one line per playlist item.

The test runs in the program domain. It writes an active Evnetro job whose members name this machine, plus the job's studio and IP.OUT exchange folder, and then a single EvnetroMetaDataProd row in the New_Prod state. It opens the Evnetro panel from the main menu and checks that the request is listed. It then drives the start and end buttons and asserts that the status reaches Wait_for_End_Prod and that two UPDATE_PROD_STATUS files sit in the exchange folder. Nothing exercises publishing. The request row also carries no take or attachment, so the panel has nothing to build an EDL from even if the test clicked the send button.

To publish meaningfully, the request needs a playlist behind it. I insert a PlaylistItem named after the unique production string and read its ID back with db.Scalar. Then I add two PlaylistElem rows pointing at it, "opening" and "closing", at positions 0 and 1. After that the EvnetroMetaDataProd insert gains TypePrise, IDPrise, TypePJ and IDPJ. The take is typed ClipList and the attachment PlayList, and both IDs are the playlist's. I reuse parameter @9 for IDPJ rather than passing the value twice. I'm inferring that the panel resolves the EDL from these columns. The exact pairing of type to ID is what I believe the Evnetro code expects, and I should still check it against how the send handler reads them. I declare playlist alongside job.

The step itself clicks the IpdButton found as "btnEnvoyer" after the end step, because publishing follows a finished production. Then it asserts three things: the status becomes Send_CE, exactly one file matches *NEW_PROD.XML, and the single file matching "*_" + production + ".csv" has two lines. That last assertion pins down "one line per item", so the EDL must have no header line. If the real output has one, the count is wrong and I'll need to confirm the format. Using Single on the CSV lookup also catches a duplicated export. Because the folder is unique to this run, the globs can't pick up stray files.

I chose to extend the existing test rather than write a separate one. Publishing depends on the request having been started and ended, and the setup for the job, studio and exchange folder is expensive and identical. One scenario running list, start, end, publish mirrors real use. I rename the test to Evnetro_ListsStartsEndsAndPublishesTheProductionRequestsOfTheStudio and update the summary to mention publishing and the request plus CSV EDL in IP.OUT.

Cleanup has to cover the new rows. The finally block already deletes the EvnetroMetaDataProd row and the job's rows. I add deletes for PlaylistElem through a subquery on PlaylistItem by name, and then for PlaylistItem itself. Elements go first to respect the foreign key. Deleting by name rather than by the captured ID means cleanup still works if the failure happens before the ID is read.

Edge cases: the PlaylistElem insert uses ElemType 9 and SQLStatus 1. I assume those mark a live clip-like element that the EDL export includes. If the exporter filters by type, the line count would fail, and I'd revisit those values rather than the assertion. LsmSerialNum 0 and NEWID() for the GUIDs just satisfy the not-null columns.